Several test classes build their own scaffolding inline for things that other tests also need. The bestiary test assembles a zip of bundled "things" prefabs by opening a ZipArchive and writing each entry through a StreamWriter in a loop. The front-end boot test redirects Console.Out with a try/finally just to capture log lines. The duplicated setup hides what each test is checking and makes new tests copy the same code. These tests should rely on shared test helpers, so each one reads as the content it sets up and the behaviour it checks.

In the bestiary test, ListShowsKillsSwapsModelsTurnsByDragAndLoadsBundledThings creates a "things" archive under Application.persistentDataPath. It keeps a flat string array of name/JSON pairs, steps through it two at a time, appends ".prefab" to each name, and writes each body into a new zip entry. Then it writes _version.txt with "name: things\n" and goes to the main menu. None of that loop tells us anything about the bestiary. It only exists because the test file has no shared way to make a zip of content.

A shared static helper, ContentTests.Zip, takes a target path followed by alternating entry names and contents, and the bestiary test will call it. I plan to pass full entry names such as "zombie.prefab" rather than having the helper add the extension. That keeps the helper general, so other tests can zip files that are not prefabs, and it means the test spells out the exact archive contents it depends on. The cost is that the ".prefab" suffix is repeated five times, which I accept. The JSON bodies must stay character-for-character the same: zombie with OrthoSize 1.5 and spawners for /zombie_arm and /zombie_head, skeleton with a spawner for /skeleton_bone, and the three child prefabs holding "Bundled arm", "Bundled head" and "Bundled bone". Later assertions probably look for those names.

The front-end boot test has the same problem in another form. It swaps Console.Out for a StringWriter around Boot() and restores it in a finally block. A ContentTests.Logged helper that takes an action and returns the captured text as a string replaces that, and the parsing of "[Log] UI Root state " lines then splits the returned string directly. Putting both helpers on ContentTests keeps the test utilities in one place. I still need to check that ContentTests is reachable from both test classes and that nothing else in this file uses System.IO.Compression. Once the inline zip code is gone, that using can go too. System.IO is still needed for Path and File.

For edge cases, the helper needs an even number of arguments after the path. An odd count should fail loudly, not silently drop the last name. It also has to dispose every entry stream and the archive before returning, because the game reads the file straight afterwards when ToMainMenu runs. The old code got that from nested using blocks, and the helper must do the same. Logged has to restore the original Console.Out even if the action throws, just as the removed try/finally did.

The existing assertions in both tests act as the check on this refactor. The bestiary test should still list kills, swap models and load the bundled children from the archive. The boot test should still see the same sequence of UI Root states. If either fails, the helper is writing or capturing something different from the inline code it replaces.